In the TextInput component, the on-screen keyboard field is named with a single letter, `k`, so readers have to hunt to learn what it holds. It should get a descriptive name so the input flow is easier to follow. This is part of a wider readability cleanup, and behaviour must not change.

TextInput keeps the TouchScreenKeyboard in a private field called `k`. OpenKeyboard sets it from TouchScreenKeyboard.Open(stringToEdit). Update reads its text into stringToEdit while the keyboard is active. OnOkPress checks `done`, calls config.ConfigurePet, and clears the field. The one-letter name makes Update and OnOkPress harder to scan than they should be. The same kind of cleanup is going on elsewhere, for example randomIndex becoming randomBubble and the misspelled coroutine names being fixed.

I'll rename the field to `keyboard` and update each use in OpenKeyboard, Update and OnOkPress. The field is private and not serialized, so no inspector data or outside callers depend on its name. That makes a plain rename enough, with no wrapper or property needed. The null checks and the reset to null after confirmation stay exactly as they are. Nothing new needs testing, but a quick run should confirm that typing still updates the display and that OK still configures the pet once.